When test runners execute tests in parallel without dotMemory Unit support, calls to dotMemory.Check from tests that allow running without support (FailIfRunWithoutSupport = false) are not reliably ignored. Shared static state in the attribute lookup and in the serializer is used from many threads at once, so concurrent checks can corrupt each other's results. Every such check should be ignored cleanly and report its "ignored" line exactly once, however many tests run concurrently. Serializer round-trips under concurrency should also return the value that went in.

The attribute lookup helper keeps a cache that GetAttributesChain reads and fills as it walks from the method to its type and assembly to collect DotMemoryUnitAttribute instances. That cache is shared by every check in the process. The serializer likewise reuses one static stream, ourStream, for Serialize, Deserialize and Cast: each call resets its length, writes, and reads back. Under parallel tests two calls can interleave on that stream, or on the cache, and produce mixed bytes, exceptions, or wrong attributes. Checks that should just be ignored then fail or go missing.

The simplest correct fix is to serialize access: mark GetAttributesChain and the three serializer methods as MethodImplOptions.Synchronized. Giving each call its own stream or switching to a concurrent dictionary would also work, but locking keeps the existing structure. These paths run once per check, so contention is not a concern. A short comment on GetAttributesChain and on Serialize explains why the lock exists.

Tests need real method identities, since the lookup keys on the calling method. I'll emit a few hundred dynamic types, each with a static Test method carrying a DotMemoryUnitAttribute with FailIfRunWithoutSupport = false that calls dotMemory.Check() and discards the result. I'll invoke them with Parallel.ForEach, count output lines with Interlocked.Increment, and assert that the count equals the number of tests. I'll reset the output method in a finally block. For the serializer, a parallel ordered Cast over many WorkspaceNumberLimit values must return exactly the input sequence.